The shared controls are moving out of the old Electre_Terra.Controls namespace into the user-controls namespace, and this page's code no longer fits that layout. It still imports the old namespace and looks up its localized strings by the bare name Resources. Please bring this file in line so the project builds again. The page must behave exactly as before: the Y labels in 2.5D, the Z labels in 3D, empty labels in 2D or with no parent page, and the same day, days and time wording in the estimated-duration text.

This page class lives in the Electre_Terra namespace. It exposes a few getter properties that return a label from the resource file, depending on PageParent.m_device.Grid.TypeOfMeasurement. They return an empty string for TYPE_2D or when PageParent is null. For TYPE_2_5D they return the Y variants (LabelNumberNodeToMoveY, LabelNbRollAlongY, LabelTotalMeasureDistanceY), and for TYPE_3D the Z variants. TimeSpanToString picks the singular Day text when time.Days is 1 and the plural Days text when it is above 1. It prints only hh:mm:ss when Days is 0, and returns an empty string otherwise. All of these strings are reached through a bare Resources, which resolves through the using directive for Electre_Terra.Properties.

The controls are being reorganised into Electre_Terra.User_Controls; the explorer, graph and sqt-selection controls now sit there. That means the using directive for Electre_Terra.Controls is stale at best, and a compile error if the namespace is emptied. Another file in the same move drops the same directive, so I remove it here as well. Once that import is gone, I don't want the bare Resources to depend on what the remaining imports and nested names happen to bring into scope. Probably something introduced by the reshuffle makes the simple name ambiguous or resolve to the wrong thing. Even if it doesn't today, the new sqt-selection control already writes Properties.Resources. Writing it that way here keeps one convention across the project.

I could also alias Resources with a using alias, or fully qualify it as Electre_Terra.Properties.Resources. An alias adds a second name for the same class, which readers have to look up. Full qualification is noisier than it needs to be, because inside namespace Electre_Terra the Properties prefix already binds to the right namespace. The using directive for Electre_Terra.Properties can stay, since other members of this file may still rely on it; I still need to check that before touching it.

There is no behavioural change intended, so the edge cases are the existing ones, and they must survive untouched. A null PageParent and 2D still yield an empty string. Any measurement type other than TYPE_2_5D or TYPE_3D still falls through to an empty string. The Days branches keep their exact conditions; the final else, reached only for a negative span, still returns an empty string. I only change how the resource class is named, not which key is read. Beyond this file, I still need to check every other file that imported Electre_Terra.Controls or refers to a bare Resources near the moved controls. I also need to update XAML xmlns mappings that pointed at the old namespace, because otherwise the pages will fail to load the controls at runtime or at build time.

For tests, the build itself is the main check. A small test should pin the label properties for each measurement type: empty for 2D and a null parent, the Y strings for 2.5D, the Z strings for 3D. A second test should feed TimeSpanToString spans of 0, 1 and several days, plus a negative span. It should confirm the singular and plural wording and the hh:mm:ss formatting under the current UI culture.